Declaring integer device parameters with a fixed set of offered values is clumsy: the caller has to build an int array by hand even when listing a few literals. The constructors also call the initial value `val`, while other parameter types are being moved to `value`, so named arguments differ from type to type. I want to pass the offered integers directly as trailing arguments, and to name the initial value `value` in every IntegerParameter constructor, so driver parameter declarations stay short and consistent.

IntegerParameter has a two-argument constructor that forwards to the string-array overload with a typed null. It also has an int-array overload whose comment says the integers are stored as text, and a min/max overload that takes an int array. All of them name the initial value `val`. The sibling parameter types (EnumParameter, StringParameter and the magnitude-based ones) are getting `value`, and EnumParameter and the magnitude-based ones also get `params` arrays, so IntegerParameter should match. I rename `val` to `value` in all four constructors and mark only the plain int-array overload `params`. I leave the min/max overload's array alone, because if it also took `params`, a call with two ints after the value would be easy to misread. Even so, a call with exactly two extra ints now binds to the `params` overload as predefined values, not as min and max. Reviewers should keep that in mind.

Overload resolution should still pick the two-argument constructor for `(name, value)`, since a normal-form match beats an expanded `params` form. An untyped null third argument was already ambiguous between the string and int array overloads. The rename breaks any caller using the named argument `val:`, so I need to search for those. Tests should pin several things. Trailing ints should produce the matching string list. The two-argument form should have no predefined values. An explicit int array should behave as before, and the string-array overload should still leave the caller's array unchanged.